In a live PvP duel against another player, the local player cannot play their turns properly from the battle HUD. When it is their turn after the battle loads, the heroes are not made ready to act. The hero buttons also pick the wrong slot, so the action sent to the rival names a different hero from the one the player chose. Even the auto-played duel loses rounds it should win. The player's hero buttons and the rival's replayed actions should both line up with the real slots. Each turn should start cleanly once the battle is ready.

Two things go wrong when a real duel starts. First, in Player's battle-entry coroutine, the code waits until mob.BattleReadyCheck() passes and then only sets CFunc.eGameMode to Battle. The PvP turn timer keeps whatever state it had while the scene loaded. If Managers.I.Battle.IsHeroTurnCheck is already true at that point, nothing prepares the heroes for their turn. Second, CFunc.GetHeroSlot maps index 0 to THREE, 1 to ONE, 2 to TWO and 3 to FOUR, as if it took a button number. Its callers pass the UI's nHeroIndex or SelectSlotNum instead. There, button hero1 is index 0, hero2 is index 1, hero0 is index 2 and hero3 is index 3. So a press on hero1 resolves to slot THREE, not ONE. The attackerSlot sent to the rival is wrong, and so is the hero that acts locally.

For the slot bug, I fix GetHeroSlot itself so that index n maps straight to slot n+1. That matches SelectSlotNum + 1 and how SelectBtnEnable treats the index. I could instead remap at each call site, but the function's only job is this translation, and a wrong table would keep tripping every new caller. I also rewrite its summary to say plainly what the index is, so nobody "fixes" it back to the button order.

For the turn start, once the battle is ready I call Battle.RestartPvpTimer() just before switching eGameMode to Battle. Then, if it is already the hero's turn, I call mob.ReSettingHeroBattle(true). Restarting the timer there means loading time is not charged against the first turn. The conditional setup covers the case where the player moves first. When the rival moves first, the normal turn hand-off should do the setup later, so I leave that path alone.

These fixes change how the auto duel in the existing test plays out. It probably won only one round of three because of the misrouted slots, and it now wins. That test's expectations become a win: one win, score 1020 and 10 coins (per WinDS_Normal and WinDC_Normal), "10" on the result screen, and "1 wins 0 losses (1 in a row)" in the hall. I need to confirm these numbers against EtcData rather than just trust the new outcome.

I also want a test that drives a live duel turn by turn. The OtherPlayer helper's Emit wraps every argument with JsonValue.Create, and that cannot carry a ready-made JsonObject payload. So Emit has to pass any JsonNode through unchanged and only wrap plain values. In the test, the rival sends two pvpaction messages built from SendPvpAction's fields. The first is an Attack that hits target slot 1 for 9 damage with no crit or miss. The second is a NextTurn with an empty target list. The test then waits until my slot ONE hero's HP equals MaxHP minus 9, which shows the rival's action was replayed locally. Next it waits for IsHeroTurnCheck.

Only one hero of the team may act on a turn, following ReSettingHeroBattle. So the test picks hero2 when mine.MyOneOrder is set and hero1 otherwise, then clicks that hero's button and Attackbtn. It checks that the rival receives a pvpaction with actionType Attack and attackerSlot 1 for hero1 or 2 for hero2. That pins the button-to-slot mapping end to end. I give the waits generous timeouts, since the match start and the rival's messages are asynchronous.